The welcome-message loader chooses its header and message labels by checking for a context value that no longer matches the dashboard context the rest of the welcome feature uses. Dashboard welcome messages should get the default header and content labels, and marketplace ones should get the marketplace labels.

Right now LoadWelcomeMessage compares the incoming welcomeMessageContext against WelcomeMessageContextEnum.Default. On a match it uses "welcomeMessageDefaultHeader" and "welcomeMessageContent". For anything else it falls back to "marketplaceWelcomeMessageDefaultHeader" and "marketplaceWelcomeMessageContent". The administration side now keys the home-page welcome message on WelcomeMessageContextEnum.Dashboard, both when fetching it and when choosing the picture file name. So Default is probably no longer the value the dashboard sends. If that member still exists, a dashboard request would silently get the marketplace labels. If it is gone, this file would not build.

I'm switching both ternaries to compare against Dashboard and updating the comment so it names Dashboard as the one special case. I'm keeping the binary shape rather than adding an explicit Marketplace branch, so any non-Dashboard value still gets the marketplace keys. The header formatting with the user's first name stays as it is. A test should check that Dashboard yields the default header and content keys and Marketplace yields the marketplace keys. It's also worth searching the views and scripts for anything that still posts the old enum name.